Several spots in the highlighting flow of mainSplit3 call `Tabbles_decl.Dispatch()`. Other modules are being moved to `Tabbles_decl.disp()`, so these calls need to move too. Otherwise the project stays inconsistent and will probably fail to build. The work that must wait for dispatch should still wait for it: the highlight display, and the status-bar reset with the visibility changes that follow it. Runtime behaviour should not change.

Right now this file binds `Tabbles_decl.Dispatch()` in two places. The first is where `highlightStep` is built, wrapping `HighlightDisplayThunk` in `BindDispatchStep`. The second is in the `Invoke` that takes the sorted `ctInDbFormat` list, where the dispatch is bound ahead of `StatusBarResetStep` through `BindDisplayStep`. Neighbouring code is switching to `Tabbles_decl.disp()`, and the same goes for `sd` in place of `Localize` and `task` in place of `WorkTask`. That strongly suggests the declarations module exposes `disp` and that `Dispatch` is probably going away or already gone. The fix is a direct rename of these calls. I am not adding a local alias or wrapper, because every other caller is being pointed straight at `disp()` and an alias would just bring back the name being retired. The comments that mention `Dispatch()` get the new name as well, so they keep describing the code accurately.

Nothing else here should move. The condition `IsNonCiSonoCartelleAperte || !IsCiSonoSoloCartelleAperte` stays as it is, and so does the `Zero()` fallback. The `dispatch`-then-`next` ordering stays too. I still need to grep the whole project for leftover `Dispatch()`, `Localize` and `WorkTask` references. A build is the main check. A test should confirm two things: highlighting is skipped only for `CiSonoSoloCartelleAperte`, and the dispatch still completes before the highlight and status-bar steps run.